The test suites repeat the same code in several places. Two files each define their own local helper to read the star sprite on a level button. Several tests copy the same timing checks to confirm a notice is still showing just before two seconds and gone just after. I want this shared in the common test base so the tests stay consistent and easier to read.

Right now the JobTests and RuleTests each declare a local function, Stars(int i), that finds the "Image" child of menu.lvlButton[i] and returns its sprite. The code is the same in both and differs only in which menu it captures. The rEnergy and RewardText tests in JobTests also each spell out the same check: wait 1.9 seconds, assert the object is active, wait 0.2 more, assert it is inactive. Both belong in the abstract GameTest base that these classes already inherit from.

The local functions capture menu through a closure, so the shared version has to take the MenuManager as a parameter. In the base I'll fully qualify UnityEngine.UI.Image rather than rely on a using directive the base may not have. The two-second helper is static and uses the existing Seconds helper, so it runs under whatever Time.timeScale the caller has set. The rEnergy test resets timeScale to 1 first, which keeps the 1.9/0.2 split meaningful. The assertions themselves don't change, so the rewritten tests should pass exactly as before.